The career tests only check what the dialogs show, not what the server keeps. Paying in the favour dialog is never checked to open the next episode for its price. Nothing checks that a friend already asked cannot be asked again. Nothing checks that a favour given stays given when the list is opened again. Other race tests also need to read the cards of an open reward pick at the moment they take one, but today those cards are only caught as a side effect of the career race helper. The tests should pin down these server effects.

Today the career race helper drives the reward pick and the result screen in one step. Its wait condition is `KeepPicked() && result() != null && ...exit button active`. `KeepPicked` always returns true. While polling, it copies the private `Reward_Info` field of any open `ZpGUIRaceResult_RewardGacha` into the internal static `Picked`. So the cards are captured by a predicate with a side effect, and only by this helper. A test elsewhere that drives its own race, such as the online item race, cannot ask "what are the cards of the pick open now?" It could only read whatever the last poll left behind.

I want a plain query, `PickedCards()`. It returns the open pick's cards in the order its picks take them, or null when no pick is open. Other test files can then wait for a pick to be open and read its first card directly. `Picked` stays as this file's record of the last race's pick, but it becomes private, so the only way in from outside is the query. I still need to check that no other file reads `Picked` directly. I prefer this over keeping the side-effect predicate and exposing `Picked`. With the predicate, a caller can't tell whether the value is fresh or stale from an earlier race.

With a query, the helper has to capture the cards at a definite moment, so I split its drive in two. First I drive the first line, the card click, until `PickedCards()` is non-null. Then I store it in `Picked`, and drive the rest of the lines until the result's exit button is active. A caller may pass picks with only one line. In that case `Skip(1)` is empty, and the second drive only waits on its condition, the same way other tests drive `new string[0]`. `Take` and `Skip` need Linq, which the file already uses for `SequenceEqual` and `Where`.

For the favour stage test, after Eve is asked and leaves the list, I pay. That means previous, pay, confirming the message box, and expecting `CMD_PacketCSRqCareerForcedOpen`. The check is that `CashStar` drops by exactly the `price` the dialog's pay label already showed. Then I send a favour request for the same friend straight over the network, with the id I probably use for Eve, 2005. I wait for the response's log line to carry `CAREER_FAVOR_REQUEST_FAIL`. This proves the server keeps her asked, not just the dialog. If the test server does not keep that state yet, it has to, and that change sits in other files I need to look at.

For the favour given test, after Ann's favour is given, I close the dialog and wait until no askers are visible. I reopen it and require two things. First, `CMD_PacketCSRqCareerFavorAskList` has been sent a second time, which shows up as a log split of length 3. Second, the list is just Bo. Counting the requests ensures the list comes from the server's fresh answer and not from leftover rows. Otherwise the assertion could pass on a list the client cached.

The tests should pin down these points. The stars spent equal the shown price. A second ask of the same friend is refused with that error code. A reopened list reflects the favour given. The pick's cards can be read while the pick is open and are null otherwise. The online race test uses this last point to check that the card taken ends up in the player's gold or items.